Two local variables in the live margin report code have names that say nothing about what they hold. In the grid handler that sets column visibility for boolean fields, the table view is called `vv`. In the handler for the underlying dashboard reply, the list of decompressed containers is called `pp` and is indexed by position to fill the four dashboard grids. These names make both spots harder to read and review. I want them renamed to say what they hold, with no change in behaviour. The grids should show the same columns and the same rows as they do today.

In the first handler, when a column's `FieldType` is `bool`, the code casts the sender to `GridControl`. It takes its `View` as `MyTableView` and sets the column's `Visible` from `SelectionBoxVisible`. The local holding that view is `vv`. In the completion handler for `getUnderlyingDashBoard`, a `List<ListContainer>` named `pp` is passed as the out argument to `DeCompressor.Execute`. Its entries 0 to 3 are then decompressed into stock holdings, derivative contracts, active securities and active contracts. Each list is cut with `Take(_UnderlyingDashBoardEntity.NoOfRows)`. The comment above those calls already explains the positional layout. The one thing hurting readability is the short names.

I will rename `vv` to `tableView` and `pp` to `containers`. Both names match the declared types, `MyTableView` and `List<ListContainer>`. I considered a larger cleanup: named constants for the four indexes, a guard on the list count, or a null check on the `as` casts. But those would change behaviour or widen what a reviewer has to check. The request is only about readability, so I keep the casts, the indexes and the `Take` calls exactly as they are. The existing comment keeps the meaning of each index clear.

Both variables are locals in their own methods, so the rename stays inside those methods. I still need to check that no other local or field in either method is already named `tableView` or `containers`. A clash there could shadow something or fail to compile. Every use of `pp` must change together: the out argument and all four indexed reads. If one is missed, the build breaks, which is a good safety net.

No new test is needed, since behaviour stays the same. The existing checks should still hold. With `NoOfRows` at 10 and 25 rows returned, each grid shows the first 10. With zero or a negative value it shows none. Boolean columns follow `SelectionBoxVisible`. A clean build plus those checks confirms the rename is complete.